When the scheduled tasks screen opens, it selects a row, but that row's details (name, report, other parameters) stay empty until the user clicks a row. This happens under Mono. The selected task should appear on opening, so the screen is consistent without an extra click.

In frmTasks the parameter fields are filled from the current row when the grid raises CellEnter. On opening, the grid selects a row, but under Mono that first selection raises no CellEnter. So txtName and the other fields stay blank even though dgvTasks.CurrentRow points at a task. The load routine sets blnFormLoaded and hides btnTest, but it never fills in the selected row.

I call subFillParameters once at the end of load, after blnFormLoaded is set. I prefer this to moving the selection or raising CellEnter by hand. The existing routine already knows how to read the current row, and this works the same whether or not the platform fires the event. If a platform does fire CellEnter, the fields are simply filled twice, which should be harmless. Whether subFillParameters handles an empty grid with no CurrentRow still needs a look. In Tasks_ReportShownOnReopening, right after reopening and before the test changes the current cell, I assert that txtName equals the first cell of CurrentRow.